In the test harness, a scripted "click" on a button's method runs even when that button is hidden. For example, a control-scheme button can be pressed without opening settings first, and Select works after R relocks a bus. Presses on hidden buttons should do nothing, so that scripted runs behave like real play.

Right now Click finds the first active, enabled MonoBehaviour in the scene that has a public method with the given name, and it calls that method. It never checks whether any UI object for that method is visible. So commands like tileControl or Select succeed from any state. Marking methods as unreachable inside each behaviour would scatter the check across many scripts. A better fix is for the scene builder to record which button object drives which method, and for Click to refuse the press when every recorded button for that method is inactive in the hierarchy. In that case it prints "The <method> button is not shown". Methods with no recorded button keep the old behaviour. Entries whose object has been destroyed must be pruned first, because they compare equal to null after a scene change.

Existing tests that clicked hidden buttons need the real steps added, such as opening ControllerOptions first. New assertions should pin down two things: Level02 stays in Classic Mode Selection while it is hidden, and Select after a relock leaves SelectedCar at 0 in CarSelection.